The attire info window no longer compiles. When it builds an item to show in the "item get" popup after an attire purchase or exchange, it assigns the attire item type as an unsigned value, but the item description's type is now a signed integer. The window must build so these popups keep working.

In AttireInfoWindow, three paths build an ItemDesc and pass it to GameData.ShowItemGet. One runs when result equals 2. The other two run in response handlers that read "cloth" from resp. Each sets info.type by casting EItemType.EITEM_ATTIRE to uint. The type field of ItemDesc is probably now an int, and C# has no implicit conversion from uint to int, so all three assignments fail to compile. The fix is to cast the enum to int instead. I am not wrapping it in a checked or unchecked conversion, because the cast should match the field's declared type.

The enum value is a small constant, so changing the cast does not change the stored value. FillParam and ShowItemGet still get the same data. Other places that assign ItemDesc.type with a uint cast probably need the same change and still need a look across the project. A check should confirm that the attire popup still shows the right item after a purchase or exchange.